The menu bar item's hover and pressed brushes in AppStyles repeat the resource keys and fallback colours of other palette brushes, so the same colour is defined in two places that can drift apart. The comment also cites an unclear "App.3" instead of the Shell template. One definition per colour is wanted.

Right now HoverBackground calls Palette("LightGray4CBrush", 0xFF4B4B4B) and PressedBackground calls Palette("MiddleGrayBrush", 0xFF3C3C3C) directly. The class probably already exposes these colours as LightGray4C and MiddleGray. If someone later retunes one copy, the menu bar's hover and pressed states would quietly stop matching the rest of the palette. I'll make the two properties return LightGray4C and MiddleGray, so they become semantic aliases rather than second lookups. The comment should point at App.Shell's menu bar item template, where these states are used.

Before I switch, I need to confirm that LightGray4C and MiddleGray use exactly the same keys and fallbacks. If they don't, this stops being a pure refactor. A test should check that each alias resolves to the same colour as its base brush, both when the resource exists and when the fallback applies. This fits the wider tidy-up of inlined locals and clearer names elsewhere.